Service responses are checked for success by comparing AnswerCode against a bare 0 across many view models and helpers. Replace that magic number with a named success code so the meaning is clear and every caller checks success the same way.

In the sale registration view model, each call to request.Send() is followed by a comparison of response.AnswerCode with the literal 0. Two checks use != 0 to show an error toast and return early. The profile refresh uses == 0 to update CustomerProfile.Instance. The same pattern repeats in the login, recover password, prize delivery, notifications, session and dynamic resource code. Some of those places write the check as !AnswerCode.Equals(0). A reader has to know that 0 means success, and nothing ties the callers to one definition of it.

I am comparing against ClientCode.CORRECT at every site. I keep the same direction for each comparison, so != stays != and == stays ==, and the branching behaves exactly as before. The Equals form in the dynamic resources code also gets the named value. I still need to confirm that ClientCode.CORRECT has the value 0 and is of a type that compares correctly with AnswerCode, especially in the Equals calls, where a mismatched type would quietly return false. A test should check that a success response still takes the success path and that a non-zero code still shows the error.